The QIP communication code loses the real backup and download-mode status. Several send/check routines unconditionally mark the status as OK whenever a reply parses. That overwrites the value just read from the device, so a failed parameter backup or end-download check still reports success. The stored status should reflect what the device actually reported, so callers can detect and act on failures.

Right now a whole family of send routines in this class, including Send470114_CheckSwitchEndDownloadMode, finish the same way. If the reply parses, they set _checkStatus = true and return true. One of them even carries a comment admitting it overwrites the value CheckParamBackupStatus just set. The doc comment on the 470114 routine also says the flag becomes true whenever the reply parses. So _checkStatus ends up meaning "the packet parsed" instead of "the device reported success." The success word that was decoded a moment earlier gets thrown away.

The fix is to stop forcing the flag in each of these routines and let the code that decodes the status word own it. I'll also update the doc comment so it says the success word ends up in _checkStatus. The other option would be to assign the decoded value at each site. I'm not taking it because the assignment probably already happens in CheckParamBackupStatus or similar helpers, and writing it again would duplicate that logic. I still need to check that every path that should update _checkStatus really does, or the flag could keep a stale value from an earlier call. I also need to check where it is reset. A test should feed a reply that parses but carries a failure success word and confirm _checkStatus stays false while the method still returns true.